UcCutPlan's Dispose releases its child controls such as richTextBox1 even when it runs from the finalizer with disposing false. That touches other managed objects from the finalizer thread. Only a real Dispose call should release the children. The CommFunction name should resolve unambiguously to the Tools namespace, as it does in the sibling controls.

Right now UcCutPlan.Dispose(bool) disposes each child control, beginning with richTextBox1, and sets it to null no matter what disposing is. The existing comment says so outright. Only components is gated by the flag. When the finalizer calls Dispose(false), the children may already be finalized, and disposing them from that thread is wrong. The fix is an early exit. If disposing is false, I call base.Dispose(disposing) and return, so the base class still does its finalizer-path cleanup. The other Plan_DebtReduce controls get the same guard, which keeps the pattern uniform. I am not wrapping each child individually, because the guard covers them all in one place. The null checks stay, so a second Dispose(true) still skips the children.

I also drop the AssetDebt.Common using. I add a namespace-scoped alias that binds CommFunction to BusinessLogic.Tools.CommFunction, because that name is probably ambiguous with AssetDebt.Common. A test should check two things: that a finalizer-path Dispose(false) leaves the children untouched, and that Dispose(true) called twice does not throw.